The print routine for log events filters by the bit mask in the "no" field, but it still uses the old log groups: alarm, warning, normal and system. Log events are now grouped as hard alarm, soft alarm, manual operation and operation status. Printing must select records by these groups, keeping the same four bit positions, so a print job picks the records the operator asked for. The comment describing the mask must match the new groups.

Right now the loop over itemsToPrint checks each LogEvent's LogGroup against four values, ALARM, WARNING, NORMAL and SYSTEM, and gates each one on a bit of "no": 0x1, 0x2, 0x4 and 0x8. The log group enumeration is being redefined around hard alarms, soft alarms, manual operations and operation status. Until this code follows, it either refers to group values that no longer exist or filters on groups that no longer reflect how events are categorised. I keep the four bits as they are and map them in order: 0x1 to HARD_ALARM, 0x2 to SOFT_ALARM, 0x4 to MANUAL_OPERATION and 0x8 to OPERATION_STATUS. That way any caller that builds the mask still lines up position by position, and I don't have to change the mask format. I also rewrite the comment, including the example that 5 prints hard alarms and manual operations.

Each check is a separate if and tests one distinct group, so a record can be added at most once. A record whose group matches none of the four is skipped silently. That behaviour is unchanged, but I need to confirm that the new enumeration has no fifth group that should be printable. Other places that still use the old group names probably need the same update. That covers whoever sets "no", any UI labels that describe the bits, and the code that assigns LogGroup to events. A test should print a mixed list with masks 1, 2, 4, 8, 5 and 15 and check that exactly the matching groups come out.